In the project tree, the file-level attachments can only be reached when nothing at all is selected. Right-clicking the overview node offers "Project File Properties..." and expand/collapse, but no way to open the attachments that belong to the whole file. That makes them hard to find. Users want to open the file's attachments from the overview node's context menu, with the same rules about when they can be edited and when they are read-only. Add a test that covers this.

Today the tree control's attachmentsToolStripMenuItem_Click opens manager-level attachments only when _lastSelected is null. Editing needs the "edit_securitysettings" permission at Edit level, and without it the form opens read-only. The overview node's tag is the string "overview", so selecting it leaves _lastSelected as a string, and the handler does not take the manager branch. The overview context menu also has no attachments entry. My plan is to put an "Attachments..." item right after "Project File Properties..." and wire it to the existing handler rather than write a new one. That keeps the permission and read-only logic in one place. I will widen the condition to treat a string tag like no selection. Checking `is string` is broader than comparing against "overview". That works as long as the overview is the only string tag, which I probably should confirm in the tree-building code.

The test has to drive the real menu item without calling Load, which needs the main window's settings. So it sets _manager and _lastSelected by reflection and suppresses the tree's finalizer instead of disposing it. It finds the item by name in contextMenuStripOverview and clicks it. Because the dialog is shown modally, an Application.Idle handler looks for a visible FormAttachments, records that it appeared, and closes it. The test then asserts that the form was shown.